The PriceRounding options are named after business concepts such as Universal, Price and Cost. These names don't say how many decimal places a value is rounded to, so a reader of this price and delivery code can't tell the precision at a glance. We want the rounding in each call to state its precision directly, with no change in the rounded results.

In this service, the unit price per base unit is the position's price divided by ConversionFactorUoM, with zero returned when the factor is zero, and it is rounded with PriceRounding.Universal. Delivered values are spread across deliveries in proportion to DeliveredQuantity and rounded with PriceRounding.Price. The leftover total and quantity carry forward, so the last delivery absorbs any rounding remainder. The members are now named by precision. In the related services Cost becomes FourDecimalPlaces and Price becomes TwoDecimalPlaces. Here Universal becomes SixDecimalPlaces. I'm taking these mappings as given and should confirm each one against the enum before relying on it.

I change only the member each call names. The division, the zero-factor guard and the remainder-carrying loop stay as they are. Other callers across the solution need the same renaming. The PositionCalculation members and the places that cast PriceRounding to short for PriceRound are being touched as well, so I should check those call sites compile. A test should fix the expected per-unit price and the split of delivered values, for example that the last delivery takes the remainder. It should also confirm that a zero conversion factor or a zero total delivered quantity still gives 0.